When a class has more course rows than the fixed-size course arrays can hold, the report crashes with an IndexOutOfRangeException partway through reading. The report should still produce output, filling the arrays up to their capacity instead of failing, here and in the similar readers elsewhere.

Right now the loop is `while (oDReader.Read())`, and it increments iRowIndx from -1 before writing into asAENUMBs and the parallel arrays. Nothing checks capacity. A result set longer than the arrays overruns the last slot and throws, which the existing comment admits. The same pattern shows up in the other course readers that fill asAENUMBs.

I'll guard the loop by comparing iRowIndx against asAENUMBs.GetUpperBound(0) before calling Read. The index check has to come first in the condition. If it came second, one extra row would be consumed and then dropped. I could resize the arrays instead, but they are probably allocated elsewhere and shared with the mark loop's indexing, so capping the read is the smaller change. I'll rewrite the comment so it says extra rows are not read. This assumes the parallel arrays are at least as long as asAENUMBs, which still needs a look. A test should feed exactly capacity and capacity+1 rows and check that there's no exception and the first rows are kept in order.